The table gadget can only build rows itself from controls or labels, and always appends them. Callers who have already built a row, or who want it at a specific position rather than the end, cannot insert it. Allow placing an existing row at a chosen index, with -1 meaning the end.

Right now AddRow takes an array of GUIBase or Label, and the Label version just casts and forwards. Both create a new TableRow internally, and from the "add" naming they probably append. Nothing accepts a TableRow that already exists, so a caller who prepared or detached a row has no way to put it back at a given position. The fix is another AddRow overload that takes a TableRow and an int index. It calls ListBox.AddRowEvents so the row is wired the same way a freshly built row probably is, then ListBox.AddListItem with the index. If ignoreOnSelection is set, it switches off HandleMouseEvents, and it returns the row.

I still need to confirm that ListBox exposes AddRowEvents and an AddListItem that takes an index and treats -1 as append. Those probably need to change alongside this. A test should insert a row at index 0, in the middle, and at -1, then check where GetRows places each one. It should also check that ignoreOnSelection leaves HandleMouseEvents false.